The database test for N2703 run data only stores detail rows through the batch path, so the single-row method AddN2703DataDetail is never exercised. I want the test to add one detail row through it and confirm the row is stored next to the batch rows, so that path is checked too.

AddN2703DataDetail currently builds a positional insert. It supplies the computed ID plus five values and relies on them matching the table's column order. N2703DataDetail also has a backup field, so if the table has that column, a positional insert with fewer values probably fails or lands in the wrong columns. I am changing the insert to name its columns and leave backup empty. That is more robust than padding the value list to match whatever order the table has today.

The test needs to pin this down. In the existing round-trip test I move the first row (Time 0, Flow 5.1, Press -14.2, Unit 0) out of the batch list and add it through AddN2703DataDetail, asserting it returns true. The later reads then have to find it alongside the batch rows with its values intact. The backup-only row stays in the batch, because the single-row path does not write backup.